The admitted-student score listing page has three problems. A student's name that contains characters such as &, < or > breaks the link markup in the name column instead of showing as plain text. Moving to another page of the grid lands on the wrong page, because the saved page position is off by one compared with how the page reads it back. The page also skips the shared start-up routine that other pages run when they load. The name column should always display the stored name exactly, paging should land on the page clicked, and the page should run that routine.

BiuldSQL builds the grid's name column in SQL. It concatenates an anchor tag around the raw xm field in both branches of the union, and the DataGrid renders that string as HTML. A name with an ampersand or angle bracket is therefore read as markup, so the link breaks or the name shows wrong. I want to escape the name inside the same SQL expression with nested replace calls for &, < and >. The ampersand goes first so the entities added afterwards are not escaped again. I could instead escape in ItemDataBound or turn the column into a template, but the anchor and the name are already one string, and splitting them would mean reworking the column. Both union branches build the same column, so both need the identical fix. The unescaped copy, a.xm as xm1, stays as it is because it is probably used for sorting or other logic rather than display.

In dgData_PageIndexChanged, the handler saves e.NewPageIndex, which is zero-based, into Session["Pageyxxzkssj_ss"] and then calls BindData. The page lands one off, so BindData probably treats the stored value as one-based and subtracts one before setting CurrentPageIndex. I'll store NewPageIndex + 1 so the handler matches that convention. Changing the reader instead would risk other code that writes the same session key, such as a search reset. I still need to check how BindData and any other writers use the key, and that an empty session still falls back to the first page.

Page_Load currently goes straight into the postback check. Gnkfsz is a routine this page is expected to run on every request, and I'm not sure from the name what it does beyond that. I'll call it at the very top, before the IsPostBack branch, so it also runs on postbacks. I should confirm it exists where this class can reach it and has no side effects that conflict with Binddrop.

For tests, a student named with &, < and > should show literally in the grid with a working link in both the ksfsm<>'22' branch and the other branch. A plain name should render unchanged. Clicking pages two and three, and the last page, should show those exact pages, including after a postback caused by something other than paging.